The C# binding for the ItemLocationBox box (namespace Com.Coremedia.Iso.Boxes) is incomplete. Its size properties (BaseOffsetSize, IndexSize, LengthSize, OffsetSize) and its Items list can be read but not assigned, although the Java class has setters for all of them. The Java callbacks for createExtent, createItem, getContent and setBaseOffset also refer to managed methods that have no body here. Managed code must be able to set these values, call these operations directly and override them, with calls reaching the Java implementation, so the box can be built and changed from C#.

Right now each of BaseOffsetSize, IndexSize, LengthSize, OffsetSize and Items on ItemLocationBox has only a getter. The Java class has setBaseOffsetSize, setIndexSize, setLengthSize, setOffsetSize (all taking an int) and setItems (taking a java.util.List). The file also holds native connector methods for createExtent, createItem, and for getContent and setBaseOffset on the nested Extent and Item classes. Those connectors fetch the managed `__this` and call `__this.CreateExtent(...)`, `__this.CreateItem(...)`, `__this.GetContent(p0)` and `__this.SetBaseOffset(p0)`. As far as I can tell, no managed member with those signatures exists on these types. That probably means the file fails to compile. Even if it does compile, a C# caller has nothing that forwards these calls to Java.

The fix is to write the missing managed halves. I'll follow the same pattern the getters and the other bound classes already use. Each setter gets a `[Register]` attribute naming the Java setter, its JNI signature and the handler name the runtime expects (GetSetBaseOffsetSizeHandler, GetSetItemsHandler and so on). The body looks up the method ID into a cached static field on first use. If `GetType () == ThresholdType`, it makes a normal virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so that a managed subclass calling the base does not loop back into its own override. CreateExtent, CreateItem, GetContent and SetBaseOffset become public virtual methods built the same way. That lets managed subclasses override them and lets the existing connectors dispatch to them. The Register handler names have to match the existing connector getters exactly. For example, createItem's attribute must name GetCreateItem_IIIJLjava_util_List_Handler.

I could instead expose the Java setters as plain SetXxx methods and leave the properties read-only. I'm not doing that. The getters already present these as properties, and adding a `set` accessor to the same property is what C# callers will reach for. It also keeps one Register pair per Java getter and setter. Hand-writing JNI calls at each call site would scatter signatures everywhere and still leave the connectors without a target.

Type mapping needs care in a few spots. Items and CreateItem's last parameter are `IList<...>` on the managed side, so I convert them with `JavaList<T>.ToLocalJniHandle` before passing them as a JValue. The type argument is ItemLocationBox.Item for Items and ItemLocationBox.Extent for CreateItem. The long parameters of createExtent and setBaseOffset map to `J` in the signatures. The returned Box objects are wrapped with `Java.Lang.Object.GetObject<Box>` using TransferLocalRef, because the call hands back a fresh local reference. I still need to confirm that the cached ID fields (id_setBaseOffsetSize_I, id_setItems_Ljava_util_List_, id_createExtent_JJJ, id_createItem_IIIJLjava_util_List_, id_getContent_Ljava_nio_ByteBuffer_, id_setBaseOffset_J) are declared on the right types. That includes both nested classes for getContent. Passing a null list probably yields a null handle through ToLocalJniHandle, but that is worth checking.

The same gap shows up in the mp4parser builder and track bindings. There, connectors for createCtts, createEdts, createDinf, cleanBuffer and createSampleObject lack their managed methods. Those get the same treatment. The InputStream case goes through InputStreamAdapter and InputStreamInvoker instead of GetObject.

For tests, I want to pin down a few behaviours. Assigning each size property and reading it back should return the same value from the Java object. Assigning Items and reading it back should preserve the count. CreateExtent and CreateItem on a plain instance should return a non-null Box. A managed subclass that overrides CreateExtent or SetBaseOffset should be invoked when Java calls the method, and a `base.` call from that override should reach the Java implementation without recursing.